Screens and services that rely on dynamic-table presets or on awaitable callback notifications cannot be built by the app's dependency container, because it has no mapping for them. They should resolve, and the callback notification should be one shared instance so raisers and responders meet.

The container setup maps parser, mapper and validator interfaces to their concrete classes with plain RegisterType calls. It has no mapping for DynamicTable.Presets.IPresetManager or for UI.Core.Communication.Events.Notification.IAwaitableCallBackNotification. Anything that asks for either one by constructor injection fails to resolve. I add both next to the existing registrations. IPresetManager follows the file's pattern as a plain type mapping to PresetManager, since it probably carries no state that must be shared.

The notification is different. An awaitable callback probably works as a channel: one side raises it and awaits, and the UI side answers. If every consumer got its own instance, the awaiting side would never hear the answer. So I use RegisterSingleton here rather than copying the RegisterType pattern. The catch is that a singleton outlives a single screen, so any pending await or handler stays attached to it. Code and tests that share global state, like the "Global state" test collection, should expect the same instance every time. A test should check that resolving IAwaitableCallBackNotification twice returns the same object, and that IPresetManager resolves to PresetManager.